The EKAER sales completion code no longer compiles because the version enum now names its members Ver21 and Ver22, not V21 and V22. The version switch in AddSalesCompletionById should use the current names so the right manager still fills each trade card.

AddSalesCompletionById builds a Completion from the id. It then switches on Settings.ApplyVersion and sends the card either to EKAERManager21 or to EKAERManager22. The case labels use EKAERVersion.Value.V21 and V22, and those names no longer match the enum's members, which are now Ver21 and Ver22. I only need to rename the two labels. The behaviour of each branch stays the same, so 2.1 still goes to EKAERManager21 and 2.2 still goes to EKAERManager22. I'm also updating the comment, because it names the 2.1 manager by the enum value.

Many other files in the project are moving to renamed enums in the same way, so this is one of a set of matching edits. Settings still need to hold the same underlying values after the rename, probably the same integers, or stored configuration would select the wrong branch or none. A test should check that each version value still sends the card to its matching manager.